The mission test only checks that an unfinished mission's window shows "Mission Objective" after a half-second wait. It never checks the follow-on guidance: that closing the mission window leads the player to the planet view, which prompts them to select the needed building. That step should be covered so it cannot quietly break.

Right now the test resets the tutorial state by setting tutorialStage to 0, clearing tutorialCompleted and zeroing totalMail. It then waits 0.5 seconds and expects "Mission Objective" on screen. That passes only if the mission window happens to be showing after the wait, so it depends on timing. It also stops before the step that matters most for a new player, which is being pointed at the building on the planet.

I'll drive the flow on purpose instead of waiting. First I tap GameWindow/closeButton to dismiss whatever is up after the redeem. Then I open MissionWindow through tutorialButton with Game.Open and assert "Mission Objective". Then I close it with GameWindow/closeButton again and assert that "Select the building" appears. Using the same close button twice feels unusual, so I should confirm it is the one that actually closes the mission window, and that nothing else, such as mail, pops up in between. The totalMail reset is probably there to prevent that.